When something unexpected fails, the dialogs tell the user in different ways. Some show one message, some another, and the wording differs from dialog to dialog. The driving-licence category and driving-licence limit dialogs should show the same standard error message the other ima dialogs use, so users see one consistent text.

In this file, the catch blocks for dlgEmplDrivingLicenseCategory and dlgSelectDrivingLicenseLimit show gv.msgUnExpectedError through gf.pMessage, using the OK button and the Stop icon. They then log the exception text with FileUtils.WriteInLogIMA. Other dialogs in ima are being moved from their own message sources (GV.setupErrMessage, ErrTryAgainMessage, CanntSaveData, MessageBoxDatabase, pLanguageClass.lngMain.tUncounted and others) to GV.gv.ErrorMsg. So these two should use GV.gv.ErrorMsg as well, through the fully qualified GV.gv path rather than the bare gv reference.

Only the message argument changes. The buttons, the icon and the log line stay the same, so the behaviour outside the wording is unchanged. Whether gv.msgUnExpectedError is still referenced elsewhere, or can be retired, still needs a look. A test should make each dialog's operation throw and check that the shown message equals GV.gv.ErrorMsg and that the log entry still includes ex.Message.